On the minigame results screen, the x2 money offer does nothing when tapped. The player should get the soft-multiplier store product at its store price and be able to buy it through the normal store purchase flow. Until it is paid for, the session payout stays single.

Right now the minigame base window wires up the results window's restart and close, and on close it pays the session's soft money times the bought multiplier. The results window shows an x2 amount with its own offer button, but the base never subscribes to that button's BuySoftMultiplier event, so the tap goes nowhere. I'll hook that event in the base, next to OnClose. It will show the SoftMultiplierOffer prefab over the game and localize the price with InappController.GetPriceById for the id in MinigamesConfig.PurchaseX2Settings. The buy button will call InappController.LaunchBuy. I'd rather not grant the multiplier directly, because going through the store keeps the parental gate and the receipt handling in one place. For that I need InappController injected as a dependency.

The test should play to game over and check that the results show 14 as the x2 amount. Then it opens the offer, checks that the price reads $0.99, and taps buy. The parental window should appear, which means no purchase is made yet. After closing the offer and then the results, SoftMultiplier should still be 1 and the wallet should be paid only the single amount, reaching 57.